The sharing page records which kind of scene layer is being shared, but it cannot tell a multipatch that comes from CAD data apart from other multipatches, and it cannot recognize a 3D Tiles layer. Both kinds should be identified so sharing can treat them correctly.

Right now the sharing class has a group of boolean properties describing what the shared scene layer is: Is3DMultiPatch, Is3DObject, Is3DLine, Is3DPoint, Is3DVoxel, IsIntegratedMesh, IsGaussianSplat, and others. The comment says these are set when the layers are read and cleared along with the page. A multipatch sourced from CAD only lands under Is3DMultiPatch, and there is no flag for a 3D Tiles layer. Anything downstream that needs to branch on those cases has nothing to check.

I'm adding IsCADMultipatch beside Is3DMultiPatch and IsTiles3DLayer beside IsGaussianSplat, both as plain auto-properties so they match the existing pattern. I'm using separate flags instead of an enum because the class already works this way, and because IsCADMultipatch probably sits alongside Is3DMultiPatch rather than replacing it. The code that reads the layers still has to set both flags, and the code that clears the page has to reset them. I still need to check where those two places are. A test should confirm that each flag is true only for its own layer kind and is false again after the page is cleared.